The property store code names its generic type parameter `Type`. That name hides `System.Type` and misleads anyone reading `Store`, `Getter`, `Setter` or `ValidatorDelegate`. The concrete store subclasses also name their constructor parameters `Getter` and `Setter`, the same as the delegate types, in PascalCase. I want the usual C# naming so these signatures read clearly and stop tripping up readers and tooling. Behaviour must not change.

Today `Getter`, `Setter`, `ValidatorDelegate` and `Store` all declare a generic parameter called `Type`. Inside `Store`, the fields, the constructor and the `Value` property are therefore typed as `Type`, which reads like `System.Type`. The file probably also imports `System`, so any later use of the real `System.Type` in this class would resolve to the generic parameter instead. I am renaming the parameter to the conventional `T` in all four declarations and in every member that uses it, including the summary comment that says "value of Type". This is a rename only. The getter/setter behaviour, the validator check and the `OnFailure` path keep their current logic, so generic arguments like `Store<bool>` are unaffected.

The subclasses need a matching tidy-up. `PauseStore`, `SpeedStore`, `XStore`, `TextStore` and the rest each take parameters called `Getter` and `Setter`, which shadow the delegate type names. I am lowercasing them to `getter` and `setter` so they match `Store`'s own constructor. This could break callers that pass named arguments, so those call sites still need a look. There is no new behaviour to test. A clean build, plus the existing checks that an accepted value reaches the setter and a refused one raises `OnFailure`, should be enough.